Several security API listing operations each carry their own private copy of the same "starts with" filter check. The copies already disagree: one trims the filter text and the others do not. Listing repository connections should use the project's shared prefix check, so that name, type and user filters behave the same way as in the other listings and cannot drift apart again.

Here the repository connections are filtered by connection name, type and user through a private Begins helper. It treats a null or empty filter as "match everything", treats a null field as an empty string, and compares with a case-insensitive ordinal StartsWith. It does not trim the filter. The repository, authentication type and event subscription listings hold identical private copies. The application permissions listing has a public version that does trim the filter, and the menu and application listings call that one. So the same filter can give different results depending on the endpoint.

I'll drop the private helper and call getallroles.Begins, which the repository, authentication type and event subscription listings also switch to. The application-side callers move to getallusers.Begins. I'm not reusing applicationgetpermissions.Begins because that copy is going away. I still need to confirm what getallroles.Begins does with whitespace in the filter. If it differs from the old untrimmed check, a filter with stray spaces will match differently here. The ordinal sort by name and the Start/Limit paging stay the same. Tests should pin down that an empty filter returns every connection and that prefix matching ignores case. They should also check that a connection with a null user fails a non-empty user filter and that paging still starts at index 1.